Comparers built with their parameterless constructor start at the column enum's zero value. When that enum has no member equal to zero, comparing sorts by a meaningless column name. Comparers should start at a real, defined column, and their documentation should say which one.

Today the parameterless AxTypeCategoryComparer constructor is empty, so whichComparison holds default(AxTypeCategoryColumn), which is the underlying value zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. That works only if zero is a defined member. Otherwise ToString yields a bare number, and the comparer looks up a property that probably does not exist. The same pattern repeats across the other generated comparers, so I fix them all the same way and update their doc comments to match.

I assign the first element of Enum.GetValues for the column type in each constructor. I prefer this over hard-coding a member name, which would break if an enum changes. GetValues orders by the unsigned magnitude of the underlying values, so the result is the lowest defined member when no member is negative. One edge case: an enum with no members would throw at construction, so I still need to check that none of these enums is empty. A test should build a comparer without arguments, call Compare without setting WhichComparison, and check it orders by the enum's first defined member, including for an enum without a zero member.